Pressing Enter on the BRJVMDRXgrid form when no control has focus hits a null reference error in the Enter-as-Tab key handler. Enter should work without error whether or not a control is active. The same fix is needed on the sibling voucher grid forms.

The KeyDown handler makes Enter act as Tab. It returns early when the active control is a Button, a DataGridView, a TextBoxMaskBox, or is named "GridControl2". The test uses VB's `Or`, which does not short-circuit, so `Me.ActiveControl.Name` is always evaluated. The `TypeOf ... Is` checks just give False when `ActiveControl` is Nothing, but reading `.Name` on Nothing throws. Any exception is probably swallowed by a surrounding Try, which still needs a look, and then no Tab is sent at all.

The smallest fix is a null-conditional `?.Name`. Nothing compared to "GridControl2" gives False, so with no focused control the handler falls through to `SendKeys.Send("{tab}")`. That seems right, because Tab then moves focus onto something. Rewriting every condition with `OrElse` and an explicit `IsNot Nothing` check would also work, but it is a bigger edit to repeat across the sibling forms. Those forms share this same condition, including the ones that check "GridControl1", so each needs the same change. A test should pin down two things: Enter with no active control raises nothing and sends Tab, and Enter on GridControl2 still returns without sending Tab.